In TraderCommit, OpMessage maps most trader actions (haggle, threaten, hug, move, rest) to hard-coded byte values, while recruit uses the named message ID. These magic numbers are hard to read and can silently drift from the message ID definitions. Every action should refer to its message by name.

Right now OpMessage returns the literals 199, 197, 198, 196 and 225 for Haggle, Threaten, Hug, Move and Rest. Only Recruit goes through NetmsgId.SERVER_TraderRecruit. Reading the switch, nobody can tell which server message each number means. If the enum gets renumbered, the literals keep pointing at stale values with no compiler help. Recruit already uses the enum-and-cast form, so I'll follow that rather than adding separate constants.

I'll cast NetmsgId.SERVER_TraderHaggle, SERVER_TraderThreaten, SERVER_TraderTryHug, SERVER_TraderAskToMove and SERVER_TraderRest to byte. The default arm stays 0. The one thing to confirm is that each enum member really has the value it replaces: 199, 197, 198, 196 and 225. A mismatch would change what goes over the wire. A small test should check that OpMessage returns exactly those bytes for each Op, so wire behaviour stays the same.